The stored XML that is built for an authorized Fiorilli NFS-e reports the wrong numbers under ValoresNfse. BaseCalculo and ValorLiquidoNfse both hold the ISS amount when they should hold the service's tax base and net value. For a 200,00 service at 2%, the XML should show base 200, ISS 4 and net 200. At the moment it shows 4 in all three fields.

Where the converter fills itcCompNfse.Nfse.InfNfse.ValoresNfse, it assigns s.iss.valor to three fields: BaseCalculo, ValorIss and ValorLiquidoNfse. Only ValorIss should hold the tax amount. The other two look like a copy-paste slip, so the saved XML understates both the base and the net value. Aliquota already comes from s.iss.aliquota and stays as it is. The service object already carries its own figures in s.valor, so I'll read BaseCalculo from s.valor.BaseCalculo and ValorLiquidoNfse from s.valor.Liquido. I prefer that to computing base or net here from the ISS and rate: it would duplicate logic that lives elsewhere and could drift on rounding or deductions. I should still check that s.valor is always populated when DataAutorizacao has a value, since this path dereferences it.

The test should load the XML produced by a Fiorilli-derived converter, here BLLNfse_Fiorilli_Ribas_Converter, for an authorized note of 200,00 at 2%. It should read the values under the abrasf namespace and assert that BaseCalculo is 200, ValorIss is 4 and ValorLiquidoNfse is 200. Since the base and the net happen to be equal, that case shows the fields are no longer the ISS, but it can't tell base and net apart.